Every prefab and level builder keeps its own private copy of the same small helpers. One makes a named child GameObject at a local position, and another makes a named placeholder AudioClip. SoldierPrefab, PilotPrefab, HackerWorld, GameLevel and probably others each define these again. The copies can drift apart, and every new builder has to paste them in once more. These helpers should live in one shared place and every builder should use it. The objects built must stay the same: the same names, parents, local positions and clip names.

SoldierPrefab has two private static helpers at the bottom of the class. Child(parent, name, localPosition) creates a new GameObject with the given name, sets its transform.parent to the parent's transform, sets its localPosition, and returns it. NamedClip(name) creates an AudioClip and sets its name. The soldier builder uses Child for the model, body, turret target, backpack, camera, weapons holder, crosshair and the PickMeUp_Collider trigger. It uses NamedClip for switchWeaponSound and endDamageBoostSound. The weapon builder uses them for the muzzle flash, sparks, weapon model and the weapon's shot sound.

The problem is duplication, not wrong behaviour. PilotPrefab calls its own Child. HackerWorld calls Child and a Clip helper. GameLevel calls Child, Clip and a Style helper, and its Child takes only two arguments, so it probably has an overload without a position. Each class carries near-copies. Art.Texture is already a shared static entry point for textures, so asset-like lookups clearly belong on Art. Hierarchy building clearly belongs on something scene-oriented. I'll put the child-building helper on Scenes as Scenes.Child, in three-argument and probably two-argument forms. I'll put clip creation on Art as Art.Clip, next to Art.Texture, and put the style helper there as Art.Style.

Another option would be a common base class for the prefab builders. But these are static classes and cannot inherit. A shared static utility is the natural fit, and the calls read clearly as Scenes.Child and Art.Clip. In SoldierPrefab the change is mechanical. Each Child call becomes Scenes.Child with the same arguments. Both NamedClip calls and the weapon's name + "Shot" call become Art.Clip. The two private helpers are then deleted so that nothing quietly keeps using a local copy.

Edge cases are mostly about keeping behaviour exactly. The shared Child has to set parent before localPosition, as the current one does. Otherwise the position would be read as world space and come out wrong for nested objects like the camera at (0, 0.8, 0) or the backpack at (0, 0.5, -0.4). Art.Clip has to produce a clip whose name is exactly the string passed in, because anything that matches sounds by name depends on it. This includes names built by concatenation, such as "RocketLauncherShot" and "SniperShot". I also have to check that HackerWorld's Clip and GameLevel's Style did the same thing as what I centralize. If one of them did something extra, that difference has to be carried over or the call sites adjusted.

Other files must change as well. PilotPrefab, HackerWorld and GameLevel switch to the shared calls and drop their private copies. Any other builder with a local Child, Clip or Style needs the same treatment. A search for leftover definitions will catch any I miss. Where a class keeps a different helper, such as Box in PilotPrefab or Trigger in GameLevel, I'll leave it alone. Those aren't duplicates of this set.

For tests, building the soldier should still produce the same hierarchy. The Model child should have a Body with a MeshRenderer. The TurretTarget transform should be assigned to both player.turretTargetTransform and target.targetLocation. PlayerCamera should be tagged MainCamera and sit at local (0, 0.8, 0). PickMeUp_Collider should be on layer 2. The switch-weapon and end-damage-boost clips should be named "SwitchWeapon" and "EndDamageBoost". Each weapon should have a MuzzleFlash child at local (0, 0, 1) and a weaponSound named after the weapon plus "Shot". A direct unit test of Scenes.Child should check the parent, the name and the local position under a moved parent.